The sitting behaviour keeps a public, inspector-hidden flag saying whether the character is on the seat, and nothing seems to rely on it. It is extra state to keep in step with the sit and stand sequence. Remove it so the seated and stood-up callbacks are the only signal.

Right now `seated` is a public field hidden from the inspector. It is set to true once the sit-down blend is started, just before `seatedCallback` fires. It goes back to false on standing, after `sitLoop` is disabled and before the agent is handed back. As far as I can tell, callers learn about sitting and standing through the callbacks, not by polling the flag. That makes it a second copy of the same fact that could drift. I could make it protected or a read-only property, but if nothing reads it, keeping it only preserves dead state. Deleting it outright is cleaner.

The risk is a reader somewhere else: another script, a conversation condition, or a test checking `seated`. I still need to search the project for references before deleting it. Any reader I find should switch to the callbacks. A test should confirm that sitting still fires `seatedCallback` and that standing still re-enables the manager's agent before its callback, so behaviour stays the same without the flag.